When the program restarts with the "Benutzerdefiniert" colour scheme saved, the scheme does not come back. Starting the window overwrites the stored choice before the draws are loaded. The saved scheme and custom colour should be restored so the Top Ten boxes look as the user left them.

coFarben_SelectedIndexChanged copies coFarben.SelectedIndex into ColorStyle unconditionally. Only the FillKenoGrid call is guarded by CoVon.SelectedIndex >= 0. FrmMain_Load sets the combo's index before the draws are loaded, so this handler probably overwrites the scheme read from the registry with whatever index Load chose. GetTopTen then never applies the saved scheme.

I want to exit the handler entirely while CoVon has no selection, so an index set during Load leaves ColorStyle alone. Simply reordering Load could also work, but the guard keeps the rule local to the handler. One thing still needs a look: whether a user can change coFarben before any draw range is selected, since that change would now be ignored.

The existing registry round-trip test sets the combos by hand on the same window and calls Read_Registry, which hides the Load path. It should instead save index 4 with UserColor1 set beforehand, then show a fresh FrmMain. It should then check that CoSortieren is 1, coFarben is 4 and ckMarkieren is unchecked. LastTT0 should carry UserColor1, and LastTT1 should keep the colour Load gives it.